The map pop dialog picks the wrong PVE suggestion tables for unowned combat tiles. An AnthropusCamp tile should use the anthropus camp table and every other combat type should use the wild table. Today players get enemy suggestions that don't match the tile.

Right now the dialog mediator, for tiles with no player and a type other than Bog, Fog, Plain or Reserved, chooses ManifestVO.PVEType.ANTHROPUS for an AnthropusCamp and MONSTER for everything else. The manifest's PVE type set now has ANTHROPUS_CAMP and WILD for these cases, probably alongside WILDBOSS. So the lookup should key on those entries, and the tile-to-table mapping has to follow. I'm keeping the same ternary and only switching the enum values, and updating the comment to match. The field boss override stays as it is: it still forces WILDBOSS at level 0.

Other references to ANTHROPUS or MONSTER across the project, including manifest parsing and any other mediators, still need a look. Any leftover use would break the build or quietly query a table that no longer exists. A test should pin three cases: an unowned AnthropusCamp asks for ANTHROPUS_CAMP at the tile level, an unowned ordinary combat tile asks for WILD, and a tile with a field boss asks for WILDBOSS at 0.